The language selection dialog still refers to language enum members by their descriptive names, such as Japanese and English. The language enum is being reworked so that member names are the locale codes themselves (for example ja_JP). The dialog's buttons need to refer to those codes so the project still builds. Each button must still map to the same language it did before.

Today the dialog constructor sets each button's LanguageCode from LanguageEnum.LanguageEvnelinEnum using readable names: Japanese, English, SimplifiedChinese, TraditionalChinese and Korean. It then gathers the buttons into _buttons and loops over them. The enum members are being renamed to locale-style names, ja_JP, en_US, zh_CN, zh_TW and ko_KR. A validator parses stored codes by enum name and falls back to ja_JP, so stored settings and API calls can use the name directly as the code. Once the old member names go away, this constructor no longer compiles. I considered keeping aliases in the enum. I reject that: Enum.IsDefined and Enum.Parse would then accept two spellings for one language and produce ambiguous names. A one-for-one rename at the call sites is cleaner.

The file also imports GarsaTec.Views, which nothing here appears to need. I drop it along with the same cleanup in the sibling component. Other consumers now use a static import of LanguageEnum and probably need checking for leftover old names. A test should pin down that each button carries the expected code. Zh_CN must stay on ButtonZhCn and zh_TW on ButtonZhTw, because the two Chinese variants are easy to swap.